route_1's open room can now also be the red-hat girl's room or the death table's room, yet the route-layout test only checks the healers, the bandit, the angel and the devil. The test needs to cover the two new room kinds too, so that route_1 can be shown to load each of them with its NPC.

The test loops over pairs of MapCellType and NPC type. For each pair it narrows route.TypeChances to the entries of that map type and then checks that the generated room holds that NPC. Today the pairs are Supply with HealthNPC, Supply with ItemTableController, WantedMan with WantedManNPC, AngleNpc with AngleNpcController, and DevilNpc with DevilNPC. The route's config probably now also carries NormalNpc and Death entries, laid with LittleRedHatGirlNPC and DeathTable. I'll add those two pairs to the same array rather than write a separate test, since the loop already filters the kinds and checks for the NPC component in the same way. I'll also rename the test so its name lists the girl and the death table.

This depends on route_1's kinds actually including NormalNpc and Death entries. If the filter comes back empty for either one, the generation inside the loop would likely fail, so the route config still needs a look. The trades and interactions of these NPCs belong in a separate test. Here I only pin down that route_1 can lay each of them.